Resuming sound effects, as happens when a save dialog closes, should restore only what was actually paused. A one-shot effect that is already playing should keep playing. A looping effect that was stopped must stay silent and must not come back.

SePause(false) is the resume path that a closing save dialog sends. The existing tests check only pause followed by resume on a looping SE. They never check resume on a one-shot that is still playing, or resume after SeStop. My guess is that resume acts on the SE source without regard to its state, for example by calling play or unpause unconditionally. That could restart a stopped loop or disturb a playing effect. The fix belongs in the sound code, which still needs a look. Resume should act only on a source that a pause actually suspended.

The tests pin two edge cases. First, after the 0.4-volume non-looping SE starts, SePause(false) leaves isPlaying true. Second, after SeStop in Normal mode, another SePause(false) leaves SeSource().isPlaying false, and SeCtrlGet() still returns 0. The existing check that a save keeps 27 while the loop plays stays as it is.